The serial write and verify code for the PLC programmer is hard to follow because several names do not say what they hold. The check-byte buffer is spelled "writeckeck". The flag that marks "program data exhausted, pad the rest with 'F'" is called "opinion_set". The joined program text compared against the PLC's reply is called "combomand". The helper that sends the start sequence twice is called "sendChones". Please rename these so the code reads clearly. Nothing about what is sent to or read from the PLC may change.

The write path builds each frame the same way in three places: the two button handlers and the single-frame builder. It copies the header, 128 data characters and ETX into writeseri, gets check bytes from Plc.writeCheckSum, and concatenates them into writebyte. The local that holds those check bytes is spelled writeckeck in all three copies. That is a plain typo, but it is easy to misread when checking that header, data, ETX and check end up in that order on the wire. I want it spelled writecheck everywhere.

In btnWritePLC_Click_all the loop always sends 250 frames. An int called opinion_set starts at 0. It is set to 0x01 either when the remaining commbyte is padded with 0x46, or when exactly 128 characters remain. Once it is nonzero, every later frame is header, 'F' fill and ETX. The name says nothing about that role. I will call it dataDone, and I will update the summary comment that refers to it. I am deliberately keeping it an int that is compared with != 0. Turning it into a bool would be nicer, but it would touch the conditions and assignments, and I want this pass to be a rename only, with no chance of changing which frame first goes to fill.

In the verify handler, combomand holds string.Join of lstResult. It is compared with inBuffer.Substring(1, inBuffer.Length - 4), which drops the STX and the trailing ETX and two check characters. The value is the expected program text, so programdata describes it. The comparison through string.Equals stays exactly as it is.

sendChones is the odd one. Its doc comment says it runs the send_1 sequence twice with a fixed 500 ms pause that ignores settime. sendStartTwice says what a caller gets. This method is public, so renaming it is a breaking change for any caller. The call through p_send in this file has to move with it. I still need to search the rest of the project for other references to sendChones, including designer files or reflection-style lookups by string, before I consider the rename complete.

Edge cases are limited because no logic changes. The risk is a missed reference. That could be a stray use of a local in one of the three frame builders, which the compiler would catch. It could also be a use of the public method name that the compiler cannot see, such as another assembly or a name held in a string. The comments around toHexnum, the frame count and the 'F' fill stay accurate, since none of that behavior moves. The Chinese region labels stay as they are.

For testing, the key property is that the bytes written to serialPort1 are identical before and after. A useful check captures writebyte for every frame of a full 250-frame write, for a program shorter than the buffer and for one that ends exactly on a 128-character boundary. It then compares the captured frames against a reference capture, confirming the fill starts at the same frame in both cases. A separate check should feed the verify routine a reply matching the joined lstResult and one that differs, to confirm that the success message still appears only on an exact match. Beyond that, a clean build of the whole solution shows that every reference the compiler can see was updated.